Setting only rotationSmoothFactor below 1 on ParentConstraint (and LateParentConstraint) has no effect today. The rotation snaps straight to the parent instead of easing. Rotation smoothing should work on its own, whether or not position smoothing is also enabled.

In both Update (the playmode, non-fixed branch) and FixedUpdate, the smoothing branch is entered only when positionSmoothFactor < 1. That branch is where the Slerp with rotationSmoothFactor lives. So when position is left at 1 and only rotation is lowered, the else path runs and snaps both, and the rotation factor is silently ignored. The fix is to enter the lerp branch when either factor is below 1. A position factor of 1 then just lerps fully to the parent position in Update, which matches what snapping does. I prefer this to splitting position and rotation into separate branches because it keeps the structure, and FixedUpdate's 0.02 s scaling, unchanged. LateParentConstraint has the same gate in both methods and needs the identical fix.

The component test should pin this down. With only rotationSmoothFactor at 0.5, an Update should snap the position to the parent while still easing the rotation halfway. After that, with useFixedUpdate set and positionSmoothFactor at 0.5, Update should leave the child in place and FixedUpdate should move it partway toward the new parent position.